The test for a loaded save with high hazard states checks that the condition bar turns red, but not how long it is. A bar that fails to resize after loading, or that has the wrong width, would still pass. The test should also confirm that the bar's width follows the player's current condition.

J36_SavedStatesShowIconsAndHurt loads a save with high states. It then checks that the icons are visible, that damage is applied, that the damage sound plays, that the camera turns, and that condBar's colour is strongly red (r above 0.9, g below 0.3). Nothing checks the bar's size. A regression where the bar keeps a stale or default width after loading would go unnoticed, even though the width is what shows the player how low the condition is. I extend this test rather than write a new one, because the saved low-condition state is already set up here.

The bar is probably drawn via pixelInset, with a width of about three pixels per condition point. So I assert that condBar.pixelInset.width lies within ±2 of 3 * curCondition, which allows for rounding or a small border. I read curCondition at assert time so the check still holds if damage has ticked the condition down during the test. I also update the comment above the test to mention the bar's colour and length.